The Leistungsvergabe search result controls stop compiling once the shared search base class exposes its search-term and catalog-selection handlers as protected internal. Every override in the module needs to match again, so the module builds with unchanged search behaviour.

This control overrides OnSearchTermChanged and OnSelectedCatalogItemChanged from its base as plain protected. The base virtuals in Dorrezo.Evlerio.Win are probably now declared protected internal. C# does not let an override change the declared accessibility, so the compiler rejects these overrides as they stand. The fix is to declare both as protected internal override. Narrowing the base back to protected would undo whatever wider access the other code now relies on, so that is not an option. The method bodies stay the same. OnSelectedCatalogItemChanged still calls base first and then bails out when SelectedUltraTreeNode is null.

The same change has to land in every other subclass that overrides either handler. That covers the Leistungskette results control and the sibling search controls, and I need to check for any I have not yet found. Alongside that I am tidying related build issues in the module: removing unused usings, fully qualifying IHausarztPlusService, and correcting GebuehrenOrdnung.NONE. The check that matters is a clean build of the module. After that, a quick search and catalog-node selection should confirm the results populate exactly as before.